VideoEdit code still uses the old names from the shared media types. It reads WMV8 profiles through `profile_name` and `profile_description`, and it takes FFT sizes as `DCFFTSize`. These names have been retired or renamed, so the VideoEdit layer must move to the current names so it keeps compiling and matches the rest of the library.

Right now the profile enumeration walks `FWMV8Profiles`. For each `DSWMV8Profile` it copies `profile_name` into `names` and `profile_description` into `descriptions`. The shared profile type now exposes these as `Name` and `Description`, so those reads need to follow. The same applies to the FFT size enum: `SetEqualizerFFTSize` takes a `DCFFTSize` and assigns it to `VFDSPFilter.Equalizer_FFTSize`. That property probably now expects `VFFFTSize`, which is the type the companion `SetPitchScaleFftSize` helper elsewhere in VideoEditSlave is also switching to. Keeping a cast or adapter from the old enum is an option, but it would only keep a dead name alive. Renaming the parameter type directly is simpler.

Nothing changes in behaviour. The loop, the cast to `VFDSPFilter` and the assignment all stay the same. Callers of `SetEqualizerFFTSize` and any other code that still passes `DCFFTSize` or reads the old profile fields need a sweep. A test should check that the profile name and description lists still come out in order, and that an FFT size set through the helper reaches the filter unchanged.